Two problems in the socket wrapper. First, when an asynchronous connect fails, the callback returns silently: the error handler is never told, and the socket is left open. Second, if data keeps arriving while the receive handler is still busy, the current receive buffer can fill up, and nothing handles that case. Failed connects should reach the error handler and release the socket. A full buffer should pause receiving until the handler is free, then resume without losing data.

Right now the connect callback checks `sck.Connected` and, if it is false, simply returns. So the caller never learns that the connect failed, and the socket stays open. I'll call `EndConnect` there, because that is what surfaces the real exception. I'll pass the exception to `mErrorHandler`, then close the socket. Calling `EndConnect` also completes the async operation properly.

On the receive side, `mRcvHdlrReady` gates whether a new handler call can start. When the handler is busy, received bytes accumulate at `mCwOffset` in `mReceiveBuffer[mCbu]`. Once `mCwOffset + byteCount` reaches the buffer length, posting another receive has no room left to write into. I would rather stall than grow buffers or drop data, so I'll record a stalled flag and return without starting the next receive.

Then, in `OnEndHandleReceive`, under the same lock, I'll check that flag. If it is set, I clear it and leave `mRcvHdlrReady` false, because the handler is about to be reused immediately. Outside the lock, I invoke the handler on the swapped-out full buffer via `SwapBuffers()`, then restart reception by calling `ReceiveCallback(mSocket, 0)`. I need to check that this zero-count overload really just re-posts a receive on the fresh buffer.

Tests should cover:
- a refused connect invokes the error handler and closes the socket;
- a slow handler combined with enough incoming data to fill a buffer delivers every byte in order, with no overlapping handler calls.